The AMF request code for the Baidu index lookup is hard to read. GetMessageBody takes parameters named a, b and e that say nothing about their roles (keyword, start, end). Several methods copy a value into a throwaway local only to return it or pass it on. One type is spelled with its full namespace inside that same namespace. Please make this code read clearly without changing behaviour. The bytes sent to the server and the values returned must stay exactly the same, so callers and the remote service notice nothing.

Today GetMessageBody(string a, string b, string e) builds an AMF3 post with the target "DataAccessor.getIndexes" and response "/1". Its body is an array of three strings: a, "0", and b + "|" + e. The comment above it already explains that these are the keyword, "0", and "start|end". The parameter names should carry that meaning, so I'm renaming them to keyword, start and end and using them the same way. Next, the method stores postdata.Message.ToArray() in msg only to return it. The caller of AnalyseBaiduIndex stores its result in indexList only to return it. The request method copies data into AMFTranslatedPost and uses that alias for ContentLength and for requestStream.Write. All three of these locals add nothing, so I'll return or use the original expression directly.

The one risk is changing behaviour by accident. Renaming start and end doesn't touch the concatenation order, so the third string is still start, then "|", then end. The array length stays 3 and the middle element stays "0". Writing AMFType.AMF3 instead of Faster.GameUtility.AMFType.AMF3 resolves to the same type, because the file is already inside namespace Faster.GameUtility. In the request method, data and the old alias point to the same array, so ContentLength and the bytes written stay identical. The early null return and the swallowed exceptions are left as they are.

The related tidying in other files follows the same rule: names and redundant casts change, semantics do not. Callers of GetMessageBody pass arguments by position, probably, so they need no change. A useful test builds a message body from a known keyword, start and end, and compares the resulting bytes against the ones captured before the change. It should pin down the order of the three strings and the "start|end" joining.